The RelaunchStartsTheNamedExe test waits for the relaunched script's marker file by polling and sleeping. This is slow and timing-dependent. The test should check the marker right after the updater returns, because the script should already have finished by then.

Right now RelaunchStartsTheNamedExe makes an update whose run.sh touches a "ran" file next to itself. After checking the "Running EXE run.sh" output from Run, it polls for that marker up to 50 times, sleeping 100 ms each time. That is the only use of System.Threading. I don't think the loop is needed. The relaunched script inherits the updater's output, so the stream the Run helper reads should stay open until run.sh exits. That means Run probably returns only after the script has finished. I should confirm in the helper that it reads stdout to end rather than just waiting for the updater process.

If that holds, a single File.Exists check on Path.Combine(Target, "ran") straight after Run is deterministic. I'll add a comment explaining why it's enough, and remove the System.Threading using because nothing else in the file needs it. The test then pins down that the named exe actually ran by the time the updater's output closes.